When a composed product sold with desonerated ICMS (CST 40 with a desoneration percentage, deducted from the total) is split into its inputs or kit parts on the NF-e, the split items lose the desoneration. ICMSTot and vNF can then disagree with what the items carry, and the invoice no longer holds together. The split items should inherit the parent line's desoneration settings and their share of the desonerated amounts, so the item sums match ICMSTot and vNF deducts them. Tests should cover this the same way they already cover IPI on split compositions.

When a line is split into inputs or kit parts, the split items already copy the parent's CFOP, CSTs and rates, including IPI, ST, FCP and IBS/CBS. The monetary values are then spread across the parts in proportion to each part's total, through the `valores` list of getter/setter pairs. The desoneration fields are not in either place. `DiminuirIcmsDesonerado`, `motDesICMS`, `InformarIcmsStDesonerado` and `MotDesIcmsSt` are never copied. `vICMSDeson` and `ValorIcmsStDesonerado` are never apportioned. So a CST 40 parent with a deducted desoneration turns into inputs that carry no desoneration, and item-level vICMSDeson no longer matches what ICMSTot should report.

The fix follows the existing pattern. I add the four flag and motive fields to the copy block, and the two value fields to `valores`, so they are prorated the same way as vIPI. I keep them in `valores` rather than adding a separate recalculation, because the same code then handles rounding and leftover remainders, which are probably corrected to the parent's figure. The test fixture `ComercialLoja` also needs a `deson` option. It switches the tax class to ICMS CST 40 and sets `IcmsPercDeson`, leaving the default CST 00 path as it is.

On the test side, the shared `icmsTot` helper should sum vICMSDeson from every element except the one under ICMSTot and expose that as "itens.vICMSDeson". Its vNF identity should also subtract vICMSDeson. Existing tests without desoneration presumably report zero there, so they still balance. The new test splits the CAFE composition with an 18% desoneration. It checks that ICMSTot's vICMSDeson, the item sum and vNF come out as 6.30, 6.30 and 28.70.